Sorting by a column string only works with an upper-case " DESC" suffix. A lower-case or mixed-case "desc" is ignored, and an explicit " ASC" stays attached to the property name, so the sort breaks. Sort direction should be recognised in any case, with either suffix. Also, the factory's finalizer should report an uncommitted transaction without crashing the process.

In the sort-building loop, each entry of sortColumns is checked with a case-sensitive EndsWith(" DESC"). So "Name desc" is treated as ascending and the suffix is probably left on the property name. An explicit "Name ASC" is never stripped at all, and the property lookup then gets "Name ASC". I'll make the DESC test OrdinalIgnoreCase. That should also reach the existing strip of 5 characters, though I need to confirm its condition keys off the same check. I'll add a matching case-insensitive branch that strips the 4-character " ASC". Splitting on '.' runs before the strip, so the suffix sits on the last part, which matches how the DESC strip already works. Tests should cover "x desc", "x Desc", "x ASC", "x asc", a dotted "A.B desc", and a plain "x".

The finalizer of TemplateActionUDFFactory throws when _lastTransaction is still active. An exception thrown on the finalizer thread is probably fatal to the process, which is far worse than the forgotten commit it reports. I'll write the message to System.Diagnostics.Trace instead and update the summary comment, which currently says it throws.